The app-update downloader script uses confusing field names. `fielsanme` holds the local path where the downloaded APK is saved, and `instart_app` is a flag meaning the download has finished and installation can begin. Both look like typos and say little about their purpose. That makes the download-then-install flow harder to read and more error-prone to maintain. The names should describe what the fields hold, with behaviour left exactly as it is: same download, same progress display, same install call, same self-destruction afterwards.

Right now `update_ver_data` stores the result of `mainstart.PathForFile("newapk.apk", "downapk")` in `fielsanme` and passes it to the `Downloadver` coroutine. When the download succeeds, the coroutine writes the bytes to that path, hides the progress image and sets `instart_app` to true. `Update` polls that flag. Once it is set and the path has length greater than 1, it clears the flag, calls the static `installAPK` on the Java class with the path, and destroys the game object.

The only problem is naming. `fielsanme` is a garbled "filename", and it actually holds a full path. `instart_app` reads like "install app", but it means the install is ready to trigger, not in progress. I am renaming them to `apk_path` and `install_ready`. Adding comments would also work, but comments leave the misleading names in every place they are used, and renaming is cheap because both fields are private. Since they are private, every reference should be inside this class: the declarations, the `Update` check and reset, the assignment in `update_ver_data`, and the success branch of the coroutine. I will update all of them together.

None of the logic changes. The length check, the ordering of flag reset before the Java call, and the `Destroy` call stay as they are. A related file is getting a similar rename of an instantiated prefab field, also a pure rename. There is no new behaviour to test. A build, plus a manual update run on Android to confirm the download still triggers installation, is enough.